The parameter names on the script template provider's methods are misleading. For example, `outerType` actually receives a namespace, `sql` receives the script contents, and the include-headers flag for function scripts is called `isRalneRa`. The template methods are being given clearer parameter names, and every call site in the project system that passes named arguments has to follow. Otherwise the build breaks. Code generation for trigger, function and query scripts and for table accessor classes must produce exactly the same output as it does today. Only the argument names should change.

Today this code branches on `parseResult.RoutineKind`. For triggers, functions and queries it calls `TemplateScriptComponentClass`, `TemplateScriptFunctionClass` or `TemplateScriptQueryClass`. When there is a result table it also calls `TemplateTableAccessorClass`. Every call uses C# named arguments such as `outerType`, `scriptClassName`, `engineBuilderType`, `sql`, `defaultParameters`, `tableFilter`, `routineName` and `dataTableType`. Named arguments bind to the parameter names of the static type the call is made through. Once the provider's parameters are renamed, each of these calls stops compiling. That is the whole reason this file must change: the values passed stay exactly as they are.

I keep named arguments rather than switching to positional ones. Most of these parameters are strings: namespace, class name, engine builder type, connection name and query text. Positional calls would let a reordering in the template signature silently swap values, and nothing would flag it. Named arguments turn any mismatch into a compile error, which is what I want. For each call I therefore rewrite only the names. The values stay the same: `ns`, `name`, `engineBuilderType`, `script.ConnectionStringName`, `script.Contents`, `parseResult.Parameters`, `tableFilter`, `script.IncludeHiddenColumns`, and the `name + "DataTable"` result type name, which becomes null when `script.Result` is null.

The new names are not uniform across the three methods. The query template takes `engineBuilderName` and still takes `connectionStringName`, while the component and function templates take `engineBuilderTypeName` and `scriptConnectionName`. The filter is `tablesFilter` in two methods and `tableFilterString` in the function one. I follow whatever the declarations say rather than normalising them here. Every implementation of the template provider probably needs its parameters renamed consistently with the interface. Implementations may legally use different names, but that would be confusing. I still need to check whether any other caller passes named arguments to these four methods. The misspelled `parseResult.IncludeHaders` is left alone; it only changes which parameter name receives it.

Since behaviour should not move at all, the main check is that the solution compiles. Beyond that, a test should generate code for one trigger script, one function script with headers enabled, and one query script both with and without a result. It should assert that the generated class files and the `.g.Types` accessor file match the current output byte for byte. That pins down that no value was wired to the wrong parameter during the rename.